The main menu scroll test only checks that a drag moves the camera past a fixed distance. It says nothing about whether scrolling stays within the sets, or which sets end up on screen. The wanted test drags far past the last item and checks that the menu springs back so card sets are still in view. It then checks that returning from a set shows the same sets again, so the scroll limits and the restored position are both covered.

Today the test drags Transport by -500, asserts that the menu camera's local x is above 300, then opens Buildings, goes back and compares the camera x. A camera number cannot tell me whether the menu overshot into empty space. I want the test to state its result as the sets a player would see. The show command lists every main menu item, hidden or not, so it needs to list only items whose widgets fall at least partly within the horizontal bounds of the dragging camera's viewport. With that in place, I can drag -5000, far past any end, and assert that Buildings is listed and Transport is not.

The item stars and the ad card hint have to be kept in pixels under their scaled parents. Otherwise their lossy scale would make them look huge and report items as visible when they are not. The ad card alternates between starts, so I filter out ad lines before comparing. After going back, I still compare the camera x within one decimal place, and I also require the filtered item list to match exactly what it was before.